The file dialog control ignores the dialog's AddExtension setting. The control never takes the default from the underlying dialog, and it never passes a value back when the dialog is shown. It should carry AddExtension through like the other options. Separately, calling Launch more than once can stack up tick handlers, so one tick may fire the ready callback several times. Each Launch should produce exactly one callback.

The constructor copies defaults such as CheckPathExists, ShowReadOnly and ValidateNames from a freshly made dialog into the control's properties. When the dialog is shown, the same values are copied back onto the real dialog. AddExtension is left out of both copies, so whatever a user sets on the control never reaches the dialog. I'll add it in both places, next to ValidateNames, so it follows the same pattern. That assumes the control already has an AddExtension property, which I still need to check.

Launch subscribes _loadTimer_Tick before starting the timer, and the comment says the tick handler unsubscribes. If Launch is called again before a tick fires, the handler is attached twice. Removing it first is harmless when it isn't attached, and it keeps one handler per timer. Tests should check two things: that AddExtension set on the control reaches the shown dialog, and that calling Launch twice quickly invokes onReady only once.